The DataAnnotations wrappers, such as the one around UrlAttribute, still declare their boundary types as VallaRel.Common.ClrObject, System.Type and System.IntPtr. The rest of the wrapper surface is meant to use the root-namespace VallaRel types instead. Right now a caller holding a VallaRel.ClrObject cannot pass it straight into IsValid, Validate, Equals, Match or the implicit conversions, and GetType and AsPointer hand back raw framework types. I want every public signature on these wrappers to speak the VallaRel types, so that scripting and COM clients see one consistent object model across all attribute wrappers.

The UrlAttribute wrapper holds a private _UrlAttribute and exposes it through DispId-tagged members. Every place that takes or returns an opaque CLR value is typed as VallaRel.Common.ClrObject. That covers both implicit operators, the TypeId_ property, IsValid, both GetValidationResult and Validate overloads that take a value, Equals, Match and AsClrObject. GetType returns System.Type, and AsPointer returns System.IntPtr. Internally each member unwraps through VallaRel.Common.ClrUtils.UnwrapObject or wraps through ClrUtils.AsClrObject and ClrUtils.AsPointer. That helper layer stays where it is. Only the types at the public edge are wrong.

The problem is the mismatch between this edge and the types the project apparently expects callers to work with, which are VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. The StringLengthAttribute, UIHintAttribute and TimestampAttribute wrappers use the same boundary types, though UIHintAttribute and TimestampAttribute have no IsValid or Validate members. I will make the same substitution in every one of them, not only in UrlAttribute, because a partial switch would leave clients with two incompatible ClrObject types depending on which attribute they touched. I will keep the fully qualified style the generated members already use rather than adding a using directive or alias. A using directive would invite ambiguity between System.Type and VallaRel.Type inside a file that also casts to System.Type. I also considered leaving the signatures alone and relying on conversions at the call site, but that keeps the inconsistency visible to COM clients, which is the thing I want gone.

The method bodies mostly stay as they are. That depends on conversions I still need to confirm. GetType will still cast _UrlAttribute.GetType() to System.Type and return it as VallaRel.Type, which only compiles if an implicit conversion from System.Type to VallaRel.Type exists. AsPointer and AsClrObject return whatever ClrUtils produces, so ClrUtils.AsPointer must convert to VallaRel.IntPtr and ClrUtils.AsClrObject must yield something assignable to VallaRel.ClrObject. Similarly, UnwrapObject has to accept a VallaRel.ClrObject. The implicit operator bodies also need a look to make sure they build a VallaRel.ClrObject and not the Common one. If any of these conversions is missing, the fix belongs in ClrUtils or the VallaRel types, not in these wrappers.

There are a few edge cases. The DispId numbers must stay exactly as they are, since COM clients bind by them. The Validate overloads (ClrObject plus string, ClrObject plus ValidationContext) still differ in their second parameter, so overload resolution is unaffected. Equals(VallaRel.ClrObject) sits beside the inherited object.Equals, and GetType hides object.GetType with a different return type. I should check that this hiding still compiles cleanly with the new return type and produces only the warning it did before. Null handling in the implicit operators, which guard on rObject != null and urlAttribute != null, carries over unchanged.

The comments above the implicit operators still mention VallaRel.Common.ClrObject. I may refresh them while I am there, but they do not affect behaviour. Other generated wrappers in this namespace and elsewhere probably follow the same pattern. They need the same treatment so that nothing still exposes the Common type.

Tests should pin down a few behaviours. A round trip through both implicit operators should return the same underlying attribute instance. IsValid should accept a wrapped URL string and reject a malformed one. Validate(value, name) should throw the framework's ValidationException on invalid input. GetType should report UrlAttribute's type rather than the wrapper's, and AsPointer and AsClrObject should return the VallaRel types. A reflection check that the DispIds are unchanged would catch accidental renumbering.